Launcher tiles do not reliably sit in the cell their Position names on their page. As a result, the spot where a tile is drawn can disagree with the slot the drop logic measures on release. A drop can also treat the dragged item's own slot as taken and shift it. Tiles should stand exactly in their cell, and a drop onto a tile's own slot should leave it there.

The drop code turns a release into a position. Off page 0 this is page times ItemsInPage plus index, and on page 0 it is simply the index. GetReleasePositionFromRect measures which slot a rectangle falls in. Nothing in this file yet gives the view a margin that puts a tile into that same slot from its Position. I want a multi-value converter, which I can bind in XAML, so layout and hit-testing share one rule. It reduces Position modulo ItemsInPage to a cell, then takes cell modulo ItemsInRow times RowWidth for the left offset and cell divided by ItemsInRow times RowHeight for the top. I prefer this over computing margins in code-behind because it reacts to binding changes in the row or page sizes. Converter.ToInteger with 1 as the second argument is probably a fallback so a missing divisor doesn't throw, but I still need to check how it treats zero. ConvertBack throws NotSupportedException, since only one direction makes sense.

The MultiBinding in the XAML still needs a look to make sure it passes the five values in this order. Separately, the drop handler's occupancy checks should skip the dragged item itself. Otherwise a right-side drop onto its own slot bumps it by one. Tests should pin Position 14, with 9 a page and 3 a row, to a margin of (2 × RowWidth, RowHeight, 0, 0). They should also check that a right-side drop onto the item's own slot keeps its position.